The Data page tests insert saved computer selections into the shared database and never delete them. Pages post the first selection in their list, so a leftover selection from one test can quietly narrow or change what a later test sees. Each selection a test creates should be gone once that test finishes, so tests stay independent whatever order they run in.

At present `DataTests` has a static `AddSelection(tag)` that inserts a `TCollection` row named "Sel" plus the tag. Its query matches computers whose names start with the tag, and it returns the new id. Nothing ever deletes that row, so saved selections pile up across tests and runs. The pages post the first selection in their list, so a stale one can become the active filter for some other test. The same thing happens in the Products, Computers and MonitorOverview tests, and each needs the same cleanup.

xUnit makes a new class instance for each test and calls `Dispose` when the test ends, so I make the class implement `IDisposable`. `AddSelection` becomes an instance method that records every id it inserts in a list. `Dispose` deletes each recorded id from `TCollection`. I use a list rather than a single field because one test may add more than one selection. The callers probably need no change, as long as none of them uses `AddSelection` from a static context. A test should show that after a test ends, no "Sel" row with its tag remains.